Several local names in the form and toolbar code are misleading or misspelled. One is the typo'd toolbarITem. One is a notifyIcon1 handler name for a control actually called notifyIcon. One is a flag named isValidFilename that really means the icon comes from the exe. Cleaning these up, with behaviour unchanged, makes the code easier to read and maintain.

In the toolbar-building loop, the Click delegate casts menuItem.Tag into a local spelled toolbarITem and calls ExecuteAction on it. I only fix the spelling to toolbarItem; the capture of the per-iteration menuItem is untouched. The tray handler is named notifyIcon1_MouseDoubleClick, but the field is notifyIcon, and its sibling is already notifyIcon_MouseClick. Renaming it to notifyIcon_MouseDoubleClick means the designer's MouseDoubleClick subscription must be updated at the same time, or the build breaks. The empty body stays empty.

Alongside this, in the toolbar-item parser, ret becomes fields. isValidFilename becomes isGetIconFromExeFile, because a true value means the tool is external and its icon comes from the exe, not that a filename is valid. These are pure renames. Compiling is the real check. Any existing tests of parsing and toolbar clicks should still pass unchanged, and a search for the old names should find nothing left.